The static class that these event handlers call after an item is removed or cut has an unreadable name. That makes the call sites hard to follow and hard to search for. It should get a descriptive name so the code can be read and kept up, with no change in behaviour.

In this handler, `______x_x____x_x__x_xx_x` takes the event's `_xx_xx_x_xx_xx_x_xxx_x` value. It passes it first to `_xxx_xxx_xx_x_xx_x_xxxx_._xx_xx_____xxxx__x___` and then to `_x__xxx_x___xxx____xxx__._x_xx__xxxxxxx_xxx_xxx`. Another file makes the same pair of calls in its cut path, before `operations._xxx_x_xx_x_______xx____`. The second class name says nothing about its role, and its call sites are probably about a media panel, so I am renaming the type to `MediaPanel`.

I keep the method name `_x_xx__xxxxxxx_xxx_xxx` unchanged. I also keep the argument and the order of the two calls, so behaviour stays exactly the same. Renaming the method too would widen the change, so that can come later. Every reference to the old type name in the project has to move together, including the declaration itself, or the build breaks. There is no behaviour to test beyond a clean compile. A quick check should confirm that removing and cutting an item still updates the panel as before.